The trimmer updater and the custom king stud updater each carry their own copy of the same per-side handling for an opening. Both fetch or create the left or right stud group on the manager and make sure its segment list exists. Both reuse the first segment by moving it onto the new line, or create one if there is none. Both delete a side's beams and clear its segments when that side is not wanted. Because these copies can drift apart, a fix to one updater can silently miss the other. The two updaters should share a single implementation, and their behaviour should stay exactly as it is now.

Today the trimmer update loop runs over the left and right sides. For each side it picks `manager.LeftStuds` or `manager.RightStuds`, creating a `VerticalFrameSegmentGroup` with index 0 when it is null, and replaces a null `Segments` with an empty list. If there is no trimmer line, because the side is invalid, `HasCount` fails, or `GetTrimmerLine` returns null, it calls `RemoveAllBeams(_doc)` on every non-null segment and clears the list. Otherwise it takes the first segment and either creates a new `VerticalFrameSegment(line, 0, side)` and adds it, or gives the existing one a `ProfileCurve` if it has none, sets the curve to the line, and resets its `Side`. The king stud updater repeats the group setup and the segment reuse block line for line, and keeps its own private `RemoveSide` with the same delete-and-clear body.

The problem is only duplication, not a wrong result. The reuse logic matters most, because reusing the existing segment is what keeps its beams attached instead of orphaning them. If one copy changes and the other does not, trimmers and kings will behave differently on a regenerate.

I will lift the three pieces into public static methods on `TrimmerUpdater` and have the king updater call them there. Both classes live under the openings update code, and the trimmer side is the natural owner of this vocabulary. A shared base class would mean reworking the updater hierarchy just for three small helpers. Extension methods on the group type would hide that the group creation writes back into the manager. The removal helper cannot rely on an instance `_doc` when it is static, so it takes the `Document` as a parameter. Each caller passes its own `_doc`. `GetSideGroup` takes a `TrimmerStudManager`, so I still need to confirm that the king updater's `manager` is of that type. The king updater keeps its own checks on `customKingManager`, including the deleted-element bookkeeping, and only the shared steps move. Once the segment code leaves the king updater, its `using` for the Profile namespace is probably unused, so I can drop it after checking nothing else in that file needs it.

The edge cases must carry over exactly. A missing group is created and stored back on the manager. A null segment list becomes empty before anything iterates it. Null entries are skipped during removal. A reused segment with a null `ProfileCurve` gets a fresh one. Only the first segment is ever reused, and any further segments are left as they are, which is the current behaviour, so I will not change it here.

Tests should cover the following. A manager with null `LeftStuds` and `RightStuds` ends up with groups on the correct side. A group with null `Segments` gets an empty list. Setting a line on an empty group adds exactly one segment with that side. Setting a line on a populated group returns the same segment instance with the new curve and side, and does not add another. Removal calls `RemoveAllBeams` on each non-null segment and leaves the list empty. Finally, both updaters should produce the same members as before for valid, invalid and zero-count sides.